The gesture menu throws a null-reference error when no tutorial is running, because leaf selection always consults the tutorial's waiting gesture. Without a tutorial, the menu should simply follow each leaf's own allowed state, so the menu works outside tutorials.

Two places in this file read `tutorial.waitingGesture` unconditionally. One is the angle-based leaf picking, where a leaf passes if it `isAllowed()`, if it equals the waiting gesture, or if it equals the first digit from `CaMath.intToDigits`. The other is the direct sub-leaf selection before `setLeaf`. When `tutorial` is null and the leaf itself is not allowed, evaluation falls through to the tutorial terms and dereferences null. I am guarding only the tutorial terms with a `tutorial != null` check and leaving `isAllowed()` first. That keeps tutorial overrides unchanged, means an allowed leaf never touches the tutorial, and makes a disallowed leaf without a tutorial simply fail. Because `&&` binds tighter than `||`, the grouping is correct in the second condition. I still add parentheses around the two tutorial comparisons in the first condition so the null check covers both.

Related hardening lands in other files. Null rule slots are skipped, and an other-gesture code that matches nothing reads as not allowed. The new test checks those paths. A test for this file should open the menu with no tutorial and confirm that disallowed leaves are rejected without an exception.